copyVariantsIntoSafeArray sizes its SafeArray wrongly. A two-row update of N values should become a 2 by N array of Variants, but today both dimensions take the row lengths, giving N by N. Consumers of the RTD update need the correct 2 by N shape.

Today copyVariantsIntoSafeArray builds one SafeArrayBound per row of ret, and each bound is that row's length. For the usual two-row update, where both rows hold N items, the result is an N by N array instead of 2 by N. The existing comment ("one bound per row") shows the mix-up: it treats the bounds as rows rather than as dimensions. The fix is to give the first bound the row count, ret.Length, and keep the next bound as the column count taken from the row.

I am keeping the loop and changing only the first bound's value, which is the smallest change. Rebuilding the method around a fixed two-dimensional layout would be a bigger rewrite. The number of dimensions still equals ret.Length, so with exactly two rows the result is rows by columns. Whether callers ever pass other row counts still needs a look. An empty ret still produces no bounds, as it does now. I also need to check that the code filling the SafeArray indexes row first, then column, to match the new order. A test should pin down that two rows of N values produce bounds of 2 and N.